A rung can only live in an IL/ladder program unit, yet its controller accepts and exposes any POU controller. That lets rungs be wired to POU kinds that have no rungs and hides the IL/ladder-specific parent from rung code. Rungs should be tied to an IL/ladder POU controller only.

Today RungController takes a PouController in its constructor and exposes it through the PouController property. That type is broad. It probably ends up as a shared base for every kind of program unit, including ones that have no rungs at all. As a result, nothing stops a rung from being built for the wrong kind of unit. Rung logic that needs behaviour only an IL/ladder parent has would also have to cast down at runtime. I want the compiler to enforce the relationship, so I am narrowing both the constructor parameter and the property to IlLadderController.

I am keeping the property name PouController. That way code that reads it keeps compiling, and it now gets the narrower type, which is still a POU controller in meaning. Every place that constructs a RungController still needs a look, because each must now pass an IlLadderController. Any spot that holds only the general type will need adjusting. A test should build a rung from an IL/ladder controller and check that PouController returns that same instance.